When the WIM deployment for an install fails with an exception, the app only writes an error log. The install screen never shows that it failed. Failures should show up as a failed install and reset progress, except when the user or a stop action deliberately cancelled the wait.

The catch block around the IdByDeployingWim install only calls GoErrorLog with the exception message. Nothing in the catch sets IsInstallFailed or moves the view. After a real deployment error the UI is probably left in an in-progress state, with the progress bar frozen. The same catch also handles cancellation. Stop, Back, or the malware stop raised through ShowErrorPage all cancel the wait through cts, and the result is an exception landing here. Those cases must not count as failures.

So the fix is to check cts.IsCancellationRequested before doing anything more than logging. If the wait was not cancelled, the rest runs on the UI thread through Dispatcher.BeginInvoke. It sets IsInstallFailed. Unless IsCancelDeployWin is set, it also calls WinInstallExecuteSwitchControl(InstallViewType) and resets InstallTotalProgressValue to 0. The log call stays as it is in every case. A test should check two things. A thrown deployment error sets the failed state and resets progress. An exception raised after cancelling cts leaves IsInstallFailed untouched.